The test classes each prepare a "fresh machine" their own way, and the copies have drifted apart. RunEndTests points the persistent data path at a new temp folder, deletes only the profile, loads an empty scene and builds its own selection manager by hand. OptionsTests pokes Unity's and Steam's private statics. Leftover prefs or state can therefore leak between runs in one suite and not another. Every suite should start from the same well-defined clean machine, with no profile in the cloud or on disk and no player prefs, described in one place.

Today the RunEndTests constructor sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder. It deletes the player profile from Steam remote storage and from the data folder, then loads the "empty" scene and steps the engine loop. After Boot.Run to GameState_StartScreen it builds a UISelectionManager itself, wiring one selection per category with its blocker group through reflection. Dispose stops the boot and loads the empty scene again. The env var is probably pointless after the first read, since only OptionsTests clears Application's cached s_persistentDataPath. Only the profile file is removed here, so prefs written by an earlier test would survive into this one.

StartScreenTests already has FreshMachine. It deletes the profile from the cloud and every file in Application.persistentDataPath, which is the definition I want everywhere. I'll make it internal and call it from RunEndTests and OptionsTests instead of keeping a near-duplicate, the weaker of the two definitions. I'm also dropping the hand-built selection manager and the scene juggling. That relies on the boot and Boot.Stop now creating and tearing down the UI scene and its selections themselves. OptionsTests' Close stops relying on an explicit UnloadSceneAsync for the same reason. I still need to confirm Boot actually does this before trusting it.

In OptionsTests the order matters: Close first, so nothing from a previous boot is still running, then FreshMachine. The Group helper stays in RunEndTests, probably because other fixture code still uses it; that needs a look. The tests should pin down that a run-end suite starts with no profile and no prefs whatever ran before, and that booting twice in a row needs no manual scene reset.